When any social card finishes processing, every card's action button becomes clickable again. That includes cards that were already claimed, expired, or showing the next-day banner, so players can press buttons that should stay locked. After processing ends, those cards should stay disabled and only genuinely actionable cards should unlock.

Right now HandleProcessingCardEvent sets m_ActionButton.interactable to !data.IsProcessing and nothing else. Every card listens to the processing event, so when it ends, each card re-enables its button unconditionally. That wipes out locks set elsewhere, which the doc comment itself admits. One such lock is the claimed path: when the card's data says it is claimed and its type is not FriendGift, the button is made non-interactable. The expired button and the next-day banner are other states where the action should not be available.

I don't want to reconstruct the whole card state from CardData inside the handler, so I'll track the claimed lock with a new m_Claimed field. It is set to true where the claimed lock is applied and reset to false in the reset path alongside interactable = true. I can read the expired and next-day states straight from m_ExpiredButton.activeSelf and m_NextDayBanner.activeSelf, since those GameObjects already carry that state. The handler then ANDs all four conditions. While processing, the button stays disabled, as before. A test should verify that a claimed, expired or next-day card stays non-interactable after a processing cycle, and that a normal card unlocks again.